In 232 mode, when the device goes quiet the PC side never sends its "?" hello in time to recover the link before it is dropped. Separately, if a serial port disappears while a handshake is waiting for an answer, the write fails with an exception and the port search stops. The link should be re-greeted before it is lost, and the search should carry on when a port goes away.

In 232 mode the hello is queued only when FlowPulse.ConnCheck equals 3. Since the device streams on its own, that hello matters only as a last nudge before the watchdog drops the link. Probably the drop already happens at that count, so the "?" never goes out. Moving the trigger to 2, the last count before the drop, gives the device one chance to answer. The 485 condition stays as it is.

During the handshake search, HandShakeWait is incremented and then "?" is written if myComPort.IsOpen. The IsOpen check does not cover a port that is pulled away: the write can still throw, and that skips the HandShakeWait > 1 path that gives up on the port and goes back to the search. I will wrap the write in a try/catch and ignore the failure. Because the counter has already been incremented, the existing give-up logic still runs, and I don't need to close the port or add new state. The test should silence the device and wait for ConnStatus to leave 1. It should then wait for ConnStatus -8 with HandShakeWait at 0, dispose the device, and expect ConnStatus to return to 0.